In ActionStateUIButton, the dictionary handed to the store action when a locked item is tapped has an unclear name, "dicoNotInStore". It should get a plain, descriptive name that matches how other UI buttons name the parameters they pass to FlowManager. Behaviour must stay exactly the same.

When MenuState is locked and m_Product is not empty, the button builds a Dictionary<string, object> holding the product under the key "Product". It passes that to FlowManager.Instance.TriggerAction("STORE_MENU", ...). Otherwise it triggers m_ActionKey with null parameters. The local name "dicoNotInStore" is unclear, and it does not match the neutral naming I am bringing in elsewhere, such as the no-internet popup button that now calls its dictionary "parameters". So I'll rename it to "parameters" as well.

This is only a local rename inside one branch. The key "Product", the action key "STORE_MENU", the null callback argument and the else branch all stay as they are. I don't change the condition either, so a locked item without a product still fires its own action. There is no new behaviour to test. A quick check that tapping a locked item still opens the store menu with the product is enough.